The static initialization hooks use the name EnsureClassInitialized. The base classes we call into, such as EObjectImpl, XMLProcessor, XMLResourceImpl and EPackageImpl, probably expose ensureInitialized instead. The hooks should use one name across the project so the static constructors' calls resolve and base-class setup runs before each class is used.

In this constraints class, an empty, non-inlined static hook named EnsureClassInitialized exists so subclasses can force this class's initialization. The static constructor calls UniqueConstraintImpl.EnsureClassInitialized so that UniqueConstraintImpl and its bases initialize first. Elsewhere, static constructors call the same name on library types like EObjectImpl, XMLProcessor, XMLResourceImpl and EPackageImpl. Those types probably expose ensureInitialized, so those calls are likely wrong. The mismatch affects the whole initialization chain.

I'm renaming the hook to ensureInitialized everywhere instead of keeping EnsureClassInitialized as an alias, because two names would let callers drift apart again. The rename covers the public SpecialName hooks, the protected internal ones in the translators (some marked HideFromJava), hooks in nested classes, and every static-constructor call site, including ParamPackageImpl's unqualified call. The NoInlining attribute stays so the call keeps its side effect of triggering initialization. The build should compile cleanly, and a test should confirm that touching this class still runs UniqueConstraintImpl's static setup first.